Asking BluetoothService whether a JBC unit is connected has a bad side effect today. The connection check powers the unit off before it reports the open state, so simply polling connectivity turns off a measuring unit that is in use. The check still needs a harmless exchange to keep communication with the unit reliable, but it must not power the unit down. A test against the head simulator should show that the check leaves the unit on.

Right now IsConnected finds the JBC unit by address with FindAddressInJbcUnits. If it finds one, it calls jbc.PowerOff(), with a comment saying this makes communication reliable, and then returns jbc.IsOpen. The point of that call is probably just to exchange something with the unit first. PowerOff does that, but it also shuts the device down, which is wrong for a status query. I'll keep the same spot and the same purpose and send JBC_Command.NO_OP through SendMessage instead. That still gets traffic to the unit before IsOpen is read, and it doesn't change the unit's state. Dropping the call altogether would lose whatever reliability the comment refers to, so I'd rather swap the command than delete it. The path where no unit matches the address is untouched.

For the test, constructing BluetoothService normally touches WPF BindingOperations, as ServiceTests notes. So I'll get an uninitialized instance through FormatterServices and set the private jbcUnits field by reflection to an array holding a JBC opened on "sim0" plus a null slot. The JBC gets opened through the existing MeasuringDeviceTests.Simulator helper, and the test runs in the "Head simulator" collection so it doesn't clash with other simulator users. The test should assert that IsConnected returns true, and that the frame the simulator receives (read with MeasuringDeviceTests.Receive, 9 bytes) has NO_OP at index 5 and not a power-off. Then it closes the JBC. This needs usings for reflection, serialization, and the Bluetooth and communication namespaces.